Item spawn positions come out wrong whenever the section grid is not square. Per-section object counts and the mapping from a chosen section back to a world offset mix up rows and columns. Spawning should pick sections correctly and place items inside the map for any grid shape.

Right now arrSectionObjectCnt is allocated as sectionCol outer arrays, each holding sectionRow ints. When picking a spawn position, the code subtracts sectionRow/2 from answerX and sectionCol/2 from answerY. For a square grid both are the same and nothing shows. For a rectangular grid, the X offset gets centred on the wrong dimension, so items can land off-centre or outside the map, and the count table has the wrong shape. Indexing it with row/column in the natural order could probably overrun the array.

I'll make the outer dimension sectionRow and the inner one sectionCol. X is the column axis, so answerX is centred by sectionCol/2 and answerY by sectionRow/2. I could swap the loop indices at each use site instead, but that would keep a transposed table and make things confusing. The rest of the file still needs a look to check that everything indexing arrSectionObjectCnt uses [row][col]. A test should use a non-square grid such as 3×7. It should check that every spawned position lies within half a sectionScale of a valid section centre on each axis, and that no index overruns.